The point operation tests define their own adaptive-implementation struct for Vector2 and Vector3, forwarding by hand to the core library's create-default, plus, divide-by-scale and to-XYZ operations. This duplicates what the editors already provide and can drift from it. The tests should run the point code against the same adaptive implementations the editors use in production. Then the tests cover real behaviour, and new adaptive requirements on the point code don't need the test helper to be extended by hand.

Right now PointOperationsTests carries a private struct named Adaptive. It implements IAdaptiveCreateDefault for Vector2 and Vector3, IAdaptiveToXYZ, IAdaptiveOperatorPlus and IAdaptiveOperatorDivide_Scale for Vector2. Each method forwards to the _CoreLibBasics_ 2D/3D operations or to Ops2d.ToXYZ. Its own comment admits it only mirrors what the editors' adaptive implementations do. The Point helpers pass it as the type argument to EditablePoint_R<T>.Create<Adaptive>. The hand copy is the problem. If the point code ever needs another adaptive operation, or the editors route one differently, the test struct has to be updated separately, and the tests may exercise a different path than the editors do.

Writing a shared helper struct elsewhere would only move the duplication. Instead, I'll alias Adaptive to the editors' generated adaptive-implementations type, _VL_Editors_.__AdaptiveImplementations__RMDMfKmnIrVPStLdWe8u30. Its name is unclear but it is what the editors use. Because the alias keeps the name Adaptive, both Point helpers and every Create<Adaptive> call stay unchanged. The _CoreLibBasics_.Math and _CoreLibBasics_.Primitive usings were there only for the interfaces in the struct, since its forwards are fully qualified, so they can go. I still need to confirm that nothing else in the file depends on those namespaces.

Before relying on the generated type, I need to check that it implements every adaptive interface Create and the point operations constrain on, for both Vector2 and Vector3. It also has to be accessible from the test project, and a struct or otherwise usable as a generic argument there. If it lacks one, compilation fails rather than behaviour silently changing. The existing tests should pass unchanged. They pin down that 2D points (including id) and 3D points behave identically under the production implementations, especially where the default value, addition, scaling and 2D-to-3D conversion matter.